When a form is inserted into the navigation, its position is taken from the next base form with a higher Index. If that base form is not in the navigation list, insertion fails or goes wrong. The entry should go before the next base form that is actually in the navigation, or at the end if there is none.

Right now nextBaseForm is the first element of appForm.Elements with Type BaseForm and an Index greater than formElement.Index, ordered by Index. Nothing checks that this form is present in navigationModel.NavigationList. The next comment says that base form must appear exactly once in the navigation, or Single fails. So a later base form that exists in the application form but is not in the navigation probably makes the lookup throw. I filter the candidates so only base forms whose FormDefinition.Uuid matches an entry's Uuid in NavigationList, compared with EqualsInsensitive, are kept. Missing base forms are skipped and the next present one is used.

If no later base form is present, the null check already returns NavigationList.Count, so the entry is appended at the end. I update that comment to match. Duplicates in the navigation would still make Single fail, but that is outside this fix. A test should cover a base form at Index 5 that is missing from the navigation and one at 7 that is present: the entry goes at the position of 7. When neither is present, it goes at the end.